The transfer of accepted work orders on the phone misbehaves when things overlap or fail. If a transfer is started while uploads from an earlier one are still running, the same orders get sent again. When an upload call fails, or its order row has already been removed locally by a download that finished in the meantime, the completion handler can crash. A failed download call can also blow up when its result is read. Transfers should never send an order twice. Failed calls should leave the stored orders alone, and the menu should come back in every case.

Right now Transferir only checks NetworkInterface.GetIsNetworkAvailable() before it starts sending. A counter, _Transferencias, is decremented in the upload completion handler, but nothing checks it before a new transfer begins. The page calls Transferir straight away when the user returns from the valuation page and accepted orders exist. If the previous uploads haven't finished by then, every accepted order still in the database goes out a second time. I'll make Transferir return early while _Transferencias is above zero. Accepted orders stay stored, so the next transfer picks them up. I'll update the comment at the call site to say this. I prefer this over queueing or deduplicating per order, because the stored rows already serve as the queue.

In the upload completion handler, the code reads e.Result without checking e.Error. On a failed async call, reading Result probably throws, so I'll require e.Error == null before treating the upload as successful. After a success, the handler looks up the row and calls DeleteOnSubmit on whatever FirstOrDefault returned. The row may already be gone if a download finished in between and rewrote the table, and then the lookup returns null. Later the image file name is built from ordenTrabajo.IdOrdenTrabajo, which would also fail on null. I'll delete the row only when it is found, and build the file name from ot, the user state, which is always present. The decrement of _Transferencias stays first, so the counter drops on every completion, error or not. If it didn't, the early-return guard would lock transfers out for good.

DescargaOrdenes_Completed has the same problem: it reads e.Result directly. I'll take the result only when e.Error is null and otherwise treat it as null. The existing path then leaves the local database untouched and still re-enables the menu. Tests should pin down three things. A second Transferir while uploads are pending sends nothing. A failed upload keeps its order and its photo. A success whose row has already vanished still removes the order from _OrdenesTrabajo and deletes the TempJPEG file.